When a product image is uploaded on the product edit page, the pre-signed PUT goes out through the same HTTP client as the app's signed-in API calls, so it probably carries the sign-in Bearer header the storage URL does not expect. The saved image address also always points at one fixed host. The upload should go out without that header, and the image base address should come from configuration so each environment, including tests, can use its own storage.

Today `StartUploadAsync` sends the pre-signed PUT with the injected `HttpClient`. That is the same shared client the app uses for its signed-in API calls, so it brings along the sign-in Bearer header. A pre-signed URL already carries its own authorisation, so that header does not belong there. I could strip the header from the request, but that would fight with whatever sets it on the shared client. A plain client from `IHttpClientFactory.CreateClient()` starts clean. It is cheap to create per upload, and tests can route it by registering the default named client. The service setup needs `AddHttpClient()` so the factory exists.

`Model.ImageUrl` is built from a hard-coded host plus `uploadKey`. Reading `_config["ImageBaseUrl"]` instead lets each environment, and a test stub, serve the images. The value is concatenated directly, so it has to end with a slash. If the key is missing, the concatenation quietly produces just the key, so this is worth a look. `Model.Thumbnail` is derived from `ImageUrl`, so it follows the change automatically.

A test should pin down three things. The PUT reaches the stub without an Authorization header. The stored `ImageUrl` equals the configured base plus the key. The thumbnail carries the `?imageMogr2/thumbnail/!5p` suffix.